The control crashes with a null reference when its column data type is applied before the numeric editor part exists. This can happen during template setup or when a binding sets the data type early. The Decimal, Integer and six-decimal numeric cases all write to the numeric editor without checking it, so the control fails instead of simply setting up its value type. Applying the data type should always work, even when there is no numeric editor yet. The mask and format logic should stay as it is whenever the editor is present.

In the switch on DatabaseObjects.ColumnDataType, each numeric branch sets valueType and a default mask ("#10.6", "#10.2", "#10"). It then checks IsMaskAutomatic. If that is true, it writes Mask and FormatString ("n6", "n2", "n0") straight onto _numericEditor. For Integer it also sets the MaskedInputExtensions maximum to int.MaxValue. If IsMaskAutomatic is false but Mask is not empty, it copies Mask across and clears FormatString. Neither path checks whether _numericEditor has been assigned. _numericEditor is probably taken from the template, so it stays null until the template is applied. A data type set before that, for example from XAML or a binding, dereferences null.

I want to add a null check on _numericEditor to both conditions in all three branches. An early return is not the right fix, because valueType and mask still have to be computed and are probably used after the switch. Wrapping each branch in its own if block would also work, but putting the check into the existing conditions keeps the automatic and manual structure exactly as it is. When the editor is null, both conditions are false and no editor work happens. That is the same result as the existing empty-Mask path, which leaves the editor untouched. I still need to check that this method runs again once the template is applied, probably in OnApplyTemplate. If it does not, the editor would never get its mask. I also need to check the rest of the switch and the code after it for other unguarded uses of _numericEditor.

Tests should set each numeric data type on a control with no template and confirm that nothing throws and the value type is correct. After the template is applied, the editor should show the automatic mask and format, and for Integer the int.MaxValue maximum. A manual Mask should still clear FormatString.